The analog instruments window (a CFD's analog instruments) offers a right-click menu on its column titles. Choosing "Spalte hervorheben" there is supposed to highlight the clicked column, but no automated test covers this menu. A regression in the menu's entries or in the highlighting would go unnoticed. I want a test that opens the window for a CFD the server knows, right-clicks a column title, and checks two things: the menu offers exactly "Spalte hervorheben" and "Spalte ersetzen...", and highlighting really changes that column's style.

The surrounding test class already runs the German terminal through its `Session` helper. That helper lets me seed server data files before start, then act on the main form. Other tests open tool windows through `Open<T>(form, toolName)` and read menus through `OpenMenu()` and `Item(...)`. The analog instruments window is reached through the `TB_ANALOG_INSTRUMENTS` tool. It shows the analogs of the instrument assigned to its `Instrument` property in a `QuotePanel`, and nothing tests it yet.

The window probably only fills once the terminal knows the instrument is a CFD. So the seed line in instruments.txt needs SecType=21, the CFD code per the comment, plus an Analogs list of two symbols. Before opening the window I request a field for DAX.CFD and pump until `FieldServer.SecurityTypeCache` contains it. Otherwise the test would race the type lookup. I then pump until the panel shows two data rows, one per analog, so the grid is laid out before I look at header bounds.

To hit the right column header, I take the `QuoteListColumn` for field "80" and the matching cell in the first `ColumnManagerRow` of the fixed headers. I raise OnMouseDown and OnMouseUp through reflection on `Control`, with a right button a few pixels inside that cell's bounds. I prefer this over real input simulation, which depends on focus and screen state. Passing through the grid's own mouse handling is also closer to what a user does than calling the menu code directly. It also checks that the click maps to the column under the pointer rather than some default column.

The test should pin the exact menu texts and their order, so added or renamed entries are caught. It should then perform the "HIGHLIGHT_COLUMN" item and assert that the clicked column's `ColumnStyle.FontHeightDifference` becomes 3. Checking that particular column object ties the effect to the column clicked on. No production code needs to change for this; only the test is added.